When a player searches for a friend by ID in the friend panel, every failed search should show the tip for its own reason. The cases are an ID that does not exist, a player who is offline, and a full friend list. Today these outcomes are not reliably told apart. Leaving a private table should also not leave a stale tip on screen. Players need accurate feedback to understand why the add failed.

The friend search sends the typed ID, and the reply comes back as a result code that the client turns into a message in the TipsPanel content label. The wanted texts are "You find friend does not exist." for an unknown ID, "Your search friends are not online." for a known but offline account, and "Your friend has reached the upper limit." when the player's own list is full. The codes probably are not mapped one-to-one to those messages yet, so a search can show the wrong text or none at all. I want each code to pick its own message. I will make no change to how the panel sends the search.

To pin this down, I'm adding J16 to SocialTests. In the Facebook lobby it searches 99999 and then an offline account made with Accounts.ForFacebook. Under Accounts.Lock it then puts 15 friends on the player's account and searches again. At each step it waits for the exact tip text. Whether 15 meets or goes over the limit is set by the server, and I still need to check that. In J17 I'm also asserting that TipsPanel is not shown after LeaveTable. That guards against a room-exit code being turned into a tip by the same lookup.